The VisualElem sources still declare and import everything under the old _3S.ElreVia root namespace, while the libraries they depend on now live under PELTELOR.ElreVia. Move this file's namespace and its ElreVia imports to PELTELOR.ElreVia so it builds and lines up with the renamed components.

This file declares an XYChart visu element definition inside _3S.ElreVia.VisualElem. It imports Core.Components, Colleague.LanguageModelUtility, Colleague.Refactoring, Colleague.Objects and Trace.TargetIndependent, all under _3S.ElreVia. Sibling files in the same namespace, such as the font size, the variable/conversion pair and the constant-or-expression setting, are moving to PELTELOR.ElreVia.VisualElem in the same pass. If this file stays behind, it drops out of that shared namespace, and its types become unreachable from code that already uses PELTELOR.ElreVia.VisualElem. So I rename the namespace and all five ElreVia usings. The System.Reflection.Emit and System.Security.Permissions usings stay as they are.

I don't add aliases or keep the old namespace alongside. Mixing the two would split VisualElem's types. Some other files still import _3S.ElreVia.IECTextEditor, STObject, VisualObject and a few others. That probably means only some assemblies moved, so I check each one instead of doing a blanket replace. TypeGuid attributes are still there in sibling files, and they, not namespace names, probably identify stored types on load. I should still confirm that nothing persisted keys on the full type name. The test that matters is the build itself, plus loading an existing project that contains an XYChart element.